When restoring several VMware virtual machines in one run, a single machine that reports an error makes every later machine in the loop fail too, even when it restores fine. Each machine's restore should succeed or fail on its own result, so one bad machine does not abort the rest.

Inside the restore loop, each machine goes through Get_Vm_For_Restore, and errmsg is passed by ref. The call counts as failed if it returns false or if errmsg is not empty afterwards. The existing comment already says errmsg is shared across loop iterations, and nothing resets it before the call. So once one machine leaves text in errmsg, every later machine sees a non-empty errmsg and is reported as "Unable to create the Virtual machine". This happens unless Get_Vm_For_Restore itself clears errmsg on success, which probably needs a look.

The simplest fix is to set errmsg to string.Empty right before each call. I will also update the comment so it says the value is reset per machine. I do not want to drop the non-empty-errmsg check, because that check is intended: a true return with a message still counts as failure. A test should restore two machines where the first fails with a message and the second succeeds. It should pin down that the second machine is not reported as failed, and that the first machine's failure message still carries its reason.